The PPLZ general "Get" test only covers a positive horizontal label position. The stub printer reports value 41 as 16, and the X position control shows 2.0 mm. A negative offset is a real setting, but nothing checks that it reaches numericUpDown_PPLZ_Position_X with its sign intact. The test should cover that case so that dropping or mishandling the sign cannot go unnoticed.

PplzGeneralGetPutsThePrintersValuesIntoTheControls starts a StubPrinter with several --value settings. Among them is 41=16, which the form turns into 2.0 in numericUpDown_PPLZ_Position_X, judging by the rounded assertion. A value of 16 giving 2.0 suggests a divide by 8, probably dots to millimetres. A positive number can't tell whether the sign is kept, lost by an unsigned parse, or clamped to the control's minimum. I'd rather have the test exercise the harder case than add a near-copy of it.

So I change the stub value to 41=-16 and expect -2.0M after Math.Round to one decimal. That assumes the control's Minimum already allows -2.0. If it doesn't, the value may be clamped or reported as invalid, the way darkness 99 is, and the test will show it. The other values and assertions stay the same: cut index 1, width 40, height 25, and the darkness error line with 15 kept. I still need to check that the stub's --value parsing accepts a leading minus and doesn't read it as another option.